The settings dialog misbehaves around closing. After the window has been disposed, a pending AR-lock retry timer can still fire and run the update logic. When Cancel is pressed, the close path can run before the dialog records that a button closed it. Both need to behave correctly on shutdown.

The handler that runs on first load and again from a DispatcherTimer, once the AR operation lock is released, checks only _settingDialogWindowViewModel and IsARLocked(). Once the window is disposed, a timer that is still scheduled keeps calling into it and touches state that has already been torn down. I'll add a check on _disposed at the top. When the handler is timer-driven, meaning sender is non-null, I cast sender to DispatcherTimer, stop it so it won't tick again, and return. I'm keying on sender being non-null because that is how timer calls differ from the initial load call, and a null sender has no timer to stop.

In the cancel handler, setting DialogResult = false closes the window right away. That probably fires the Closing logic before _dialogClosedByButton is true, so the close is treated as if it came from the title bar. Setting the flag first fixes this. Tests should check that closing via Cancel is seen as a button close, and that a timer tick after dispose stops the timer and does nothing else.